When a streamed block's recorded size doesn't match its actual data size, the async reader logs a warning but never notifies its sink, so whoever is waiting on that request gets no callback at all and hangs. A size mismatch should be reported to the sink as a failed read. Reads attempted after the stream has been closed should fail cleanly instead of throwing.

In the block callback, a mismatch between m_block.cSize and the computed data size (block.size minus Marshal.SizeOf(block)) only logs through Help_Update.WarningLn, rewrites block.size and dsize from len, and bumps sMsgbox. Nothing is queued, and the comment there admits the sink gets no callback. The caller waiting on that request is never told. The fix is to call the existing OnReadFailed from that branch, so the sink gets OnRequest(null, m_userdata) the same way other failures already report.

OnReadFailed calls Close() before touching m_sink. Close probably clears m_sink, which would make the null check skip the callback. So I capture the sink in a local first and then notify through that local. After Close, m_stream is probably null. The fixed-size read path and the string read path both dereference m_stream, so they need guards. The byte read returns -1, and the string read returns false with an empty string, which matches its existing end-of-stream branch. A test should feed a block whose header size disagrees with cSize. It should assert that the sink receives exactly one OnRequest with null data. It should also assert that later reads on the closed reader return -1 or false and do not throw.